A field that takes a value outside its option list fails to take typed text in two cases: when the text should go in where an option would, and when the field should use its custom box if it has one and otherwise take the text as-is. Both should work.

When the applied value is not one of a field's options, the switch on CustomValueMode decides what happens. TypedOnly and TypedOrOption call SetValue(vm, rawInput) directly. ViaCustomText first writes CustomSentinel, if there is one, and then puts the text in through SetCustomText. The order matters because the sentinel write could otherwise overwrite the text. Nothing covers the mode where the text goes where an option would, or the mode that depends on whether a custom box exists, so those fields never receive the typed value. The first mode is simply the text as the value, so it joins the SetValue group. For the second mode I use a guarded case, Text when SetCustomText == null, placed in the SetValue group. The plain Text case then shares the ViaCustomText body. This avoids copying the sentinel-then-text sequence into another branch.

The guarded case has to come before the unguarded Text case, because the first matching label wins. When CustomSentinel is empty, a Text field with a box gets only the custom text, the same as ViaCustomText does. Tests should cover three things. A Text field with a box gets the sentinel and then the text. A Text field without a box gets the raw input through SetValue. A ViaSelectedItem field gets the raw input.